Every configurator test class builds and tears down the main window on its own. Each one hardcodes template versions 2.0.101/2.0.113 and only sometimes checks that the index loads. Tests should start the window the way the program does, from one place, so they stay consistent when versions change.

In DeviceConfiguratorTests the constructor creates a MainForm and gives it a fresh LanverexObjectManager. It asserts that LoadIndex succeeds with the current language and the literal versions 2.0.101 and 2.0.113, then shows the form and pumps messages. Dispose closes every view with IsModified cleared and disposes the form. The other test classes repeat this with small drifts. Some skip the assert, some pass "en", some skip DoEvents, and some close only their own view. One sets Program.MainForm through reflection. I want one internal test helper that loads templates with Program.TemplateVersionStruct and TemplateVersionContent, so the tests follow the program's versions. The helper also builds and shows the window, and it closes every view before disposing.

This file then calls the helper in the constructor and in Dispose. It drops the ElveRo.PG5 and XmlTemplateManager usings it no longer needs. The other test classes switch over the same way. Where they closed only one view, they now close all views. A failed template load has to fail the assert inside the helper, not surface later as a null-reference error.